Completing a stock count gives the wrong result when stock moves after the count starts. Variances are taken against the quantity snapshotted at the start, not the stock on hand at completion. So a sale during the count makes the adjustment movement repeat that sale. A line counted equal to its snapshot is skipped even after a receipt has changed stock, which leaves the stored quantity different from what staff counted. Completion should always leave each product at its counted figure, with a movement that matches the actual change, so that movements reconcile with stock.

In `CompleteAsync`, each line's delta is `CountedQuantity - ExpectedQuantity`, the snapshot taken when the count started. A zero delta skips the line. Otherwise stock is set to the counted figure and an Adjustment movement of the delta is written. Setting stock to the counted figure fixes the quantity only for lines that are not skipped, and the movement uses the snapshot gap, not the real change. Take a product snapshotted at 10, sold down to 9, and counted at 8. It gets a -2 movement, but stock only drops by 1. Take a product snapshotted at 7, received up to 9, and counted at 7. It is skipped and stays at 9.

The fix is to look up the `InventoryQuantities` row for the product and warehouse before the delta, not after, and to measure the delta against its quantity. A missing row counts as zero. The existing branch that creates a row when none exists can stay as it is. I could instead update `ExpectedQuantity` whenever stock moves, but that touches every sale and receipt path, and it also destroys the snapshot that staff count against. Reading on-hand at completion is local and keeps the snapshot meaningful.

The variance count written during completion now counts lines that differ from on-hand. The list row's `Variances` in the test is expected to be 1 while two movements are written. That figure probably compares counted to snapshot, and I still need to check how `GetAllAsync` computes it. Notes are still trimmed, and a blank note becomes null.

The test needs both directions of drift. Product a is snapshotted at 10, sold to 9, and counted at 8. Product b is snapshotted at 7, raised to 9, and counted back at 7, which is exactly its snapshot. After completion, stock must be 8 and 7, and the movements must be -2 for b with no note and -1 for a with the trimmed note "مكسور". Both must be Adjustment movements referencing "StockCount". The row must show Completed, 1 variance and 30 lines. Saving a line or completing again after completion must still fail. I will also make count numbering follow the highest existing number rather than a count of rows, and apply the same change to purchase numbering, since a row count gives a duplicate number once a number is missing.